The policy service proxy does not line up with the IPolicyService contract. Some convenience overloads claim to implement interface members they do not match, and other contract members are not covered. The proxy should satisfy the contract cleanly and still build, while the convenience forms keep working for callers.

Today GetThirdPartyPaymentURL(policyId, policyImageNum) As String declares itself as the implementation of IPolicyService.GetThirdPartyPaymentURL. It is only a convenience form: it builds a GetThirdPartyPaymentURL.Request, fills RequestData and goes down the shared Execute path. The contract member probably takes the Request and returns a Response, like its siblings. If so, binding a two-integer, string-returning method to it is a signature mismatch. The same problem appears on GetNewPolicyLinkNumber, SmallSave, SaveDriver and SaveVehicle. I will drop the Implements clause and keep the method as a plain public overload. Changing the interface to fit it would widen a contract the service shares, so I am not doing that.

I still need to confirm that a Request-based GetThirdPartyPaymentURL exists and implements the interface member. I also need to check that no caller reaches the integer form through an IPolicyService reference. Execute receives the name from GetCurrentMethod.Name, and the method name does not change, so the operation name sent should be the same. A test should pin down three things. The proxy must compile as a full IPolicyService. The integer overload must still be callable directly. It must also still put the policy id and image number into RequestData.